The Pi calculator worker misbehaves in two ways. If the calculator prints a lot of progress to its output or error stream, the worker can stall and the task never finishes. Failures are also mostly invisible: a queue message that cannot be read is dropped without a trace, and errors outside the upload, such as a bad storage key, are only written to a local file. I want the worker to finish tasks however much the calculator prints, and to send a Failure notification for every failed task, using "unknown" when the message could not be read.

Today the worker starts the calculator with both output and error redirected. It calls WaitForExit and only then reads standard output and standard error to the end. Nothing drains the pipes while the process runs. When the calculator writes more than a pipe holds, it blocks on the write, and the worker blocks on WaitForExit. Neither side moves, and the task hangs.

Reading standard output before waiting is not enough. If the calculator fills the error pipe while the worker is still blocked reading output, the same deadlock happens on the other stream. So I will start an asynchronous ReadToEndAsync on standard error, read standard output synchronously, take the error result, and only then call WaitForExit. This keeps the existing outputMessage and errorMessages variables and stays small. Event-based reading or sending the streams to files would also work, but they mean more change for no benefit here.

The failure paths are the second problem. The catch around ExecuteTask in the message loop deletes the message and says nothing. The catch outside the upload only overwrites errormessage.txt. I will call ReportFailure in both places. In the loop, workerTaskMessage can be null when the body did not parse as a task, so that case reports as "unknown". The outer catch has the message and reports its TaskId. It still writes the error file, so the existing check that the file contains "403" keeps holding. The queue existence check also changes from a null test to Exists(), since a queue reference is probably never null.

For the test, I need a calculator that actually floods both streams. The worker probably finds tpi.exe under the RoleRoot environment variable. I can create a "noisy" directory holding a tpi.exe shell script that writes 200000 bytes of "progress" to stdout, then 200000 to stderr, then execs the real calculator with the same arguments. I mark it executable with chmod and point RoleRoot at that directory while the messages are sent and the reports are polled. RoleRoot must be restored in a finally block so a timeout or exception does not break later tests. Writing stdout first and then stderr catches both the old WaitForExit-first bug and a fix that drains only one stream. The OutputSize assertion of 1000000 should still hold, because the real calculator runs after the noise.

The notification assertion has to flip. The test currently asserts there is no Failure from this deployment. It should instead require exactly three, in order: "unknown" for the WorkerNotificationMessage that is not a task, then badTaskId's id, then wrongKey's id. The third failure's Message must contain "403", which shows the container error is now reported against the task. Filtering on RoleEnvironment.DeploymentId stays, because every worker shares the one notification queue.

One ordering concern: the expected sequence assumes failures arrive in the order the messages were queued. That holds if this worker processes messages one at a time, which the loop suggests. If the test ever turns flaky, that assumption is the place to look.